The list buttons are enabled or disabled by a different rule than indenting, so they can be offered where the editor will not indent. Also, the editor's context menu is found by searching every live menu. List availability should follow the indent rule, and the menu should come straight from its editor.

Right now `ListEnabled` treats lists as available whenever there is an editable `ChromeController` and `ChromeWrapper.SelectionInsideTable()` is false. Lists and indentation are closely tied, and the controller already has `IndentDisabled()`, so I'll base `ListEnabled` on that. The two toolbar states then cannot disagree. `IndentDisabled` probably still covers the in-table case, but I need to confirm that before I drop the direct table check.

`GetChromeContextMenuController` asks `ExistingControllers` for every `ChromeContextMenuController` and matches on `Control`. That is indirect, and it depends on the registry being current. The chrome controller already holds its own `_contextMenuController`, so I'll expose it through an internal read-only property and return that. For an editor that is not a note editor the field is null, which matches the old no-match result. Tests should check two things. Lists must be disabled exactly when indent is disabled. The menu returned must be the editor's own, and it must be null when there is no chrome controller.